In the code that loads each pictogram's image path from the tertiary INI section, the image path sits in a generic variable named "chaine". The Uri built from it also carries a stray verbatim "@" prefix. The name should say what the value holds and the Uri should be built plainly, so the loading logic reads clearly. Behaviour must stay exactly the same.

Right now the code reads the "Image" value for SectionArticle and combines it with JaltaVan using System.IO.Path.Combine. It checks File.Exists on the result and, if the file exists, builds a BitmapImage from an absolute Uri. The variable is called "chaine", which only says it is a string, not that it holds an image path. The "@chaine" in the Uri call is legal C#, since "@" on an identifier just allows keyword names, but it does nothing and looks like a misplaced verbatim-string marker.

I'm renaming the local to cheminImage, which fits the French naming around it such as unPicto and SectionArticle, and dropping the "@". This is a pure rename: the INI lookup, the path combination, the existence check and the else branch all keep their current behaviour. The variable is local, so I only need to confirm that nothing later in the same method still uses "chaine". No new test is needed beyond checking that pictograms still load their images.